The main form's code is hard to read because several field names mislead. Two fields named for heights actually hold the collapsed and expanded window widths, and a comment has to warn about it. The preview-arrow position fields have cryptic abbreviated names, and the preset-count field's name says nothing about what it counts. String handling also takes long detours: strings are converted to strings, and split parts are fetched through a generic array call and then converted back. I want names that say what they hold and direct string code, with the form behaving exactly as it does now.

Today the constructor stores `this.Width` in `minHeight` and `this.Width + previewPanel.Size.Width + 20` in `maxHeight`. A comment explains that these hold window widths despite their names. That comment is a sign the names should change. I am renaming them to `minWidth` and `maxWidth` and dropping the warning sentence. I keep the part of the comment about the 20-pixel margin, because it still explains the arithmetic. `presetListCountLegacy` becomes `previousPresetListCount`, which says what the value is used for rather than hinting at some vague history.

`NPrev` and `PPrev` hold the resting X positions of the `NextPreview` and `PreviousPreview` arrows. The hover handlers nudge the arrows from those positions by +2 and −2 pixels, and the leave handlers put them back. The names `nextPreviewX` and `previousPreviewX` say exactly that, so the existing comment about saving the positions reads naturally against them. All of these are private fields, so the rename stays inside the form class. I still need to find every other reference in the file and update it too. No code elsewhere in the file reads `minHeight`/`maxHeight` or compares the preset count, so there is nothing more to update there. The compiler will flag any I miss, since the old names will no longer exist.

The string cleanup is the other half. In the loop over `Directory.EnumerateFiles`, `file.Current` is already a `string`, because the enumerator is `IEnumerator<string>`. So each `.ToString()` call is a no-op, and the `EndsWith` and `CompareTo` checks can run on `file.Current` directly. In the hover-item click handler, `hoverItemName.Split('-').GetValue(1).ToString()` goes through `Array.GetValue`, which returns `object`, and then converts back to string. Indexing the `string[]` result as `Split('-')[1]` and `[0]` gives the same string without the round trip. The other files carry the same pattern in `Pipeline.cfg` writing and preset-page parsing, and they get the same treatment so the idiom stays consistent across the project.

I want the behaviour unchanged, so the edge cases matter. A hover item name with no '-' yields a one-element array. `GetValue(1)` throws for an index out of range, and the plain indexer also throws, so the surrounding catch still swallows it. I only update the comment to name `Split('-')[1]` instead of `GetValue(1)`. A name with more than one '-' still splits at every dash, so index 1 is still cut at the second dash and still matches no tab. I leave that comment as is; fixing it is a separate question from this cleanup. `Split` never yields null elements, so dropping `.ToString()` cannot turn a string into a null.

I considered leaving the height names and just keeping the comment. But a comment that contradicts a name is a standing trap for the next reader. A private field rename is cheap and checked by the compiler. I also considered `string.Equals` in place of the `CompareTo(...) != 0` checks on file names, but that touches comparison semantics. It is not needed to get rid of the redundant conversions, so those checks stay as they are.

There is little logic to test here, so the checks are behavioural. The window should still expand to the base width plus the preview panel width plus 20 and collapse back. The preview arrows should still shift by two pixels on hover and return on leave. Only `.exe` files other than `Mediator.exe` and `TransMod.exe` should still count as games. Clicking a hover item named "shader - suite" should still select the right suite tab, and a name without a dash should still do nothing rather than crash.